After the client's memory-file sender is stopped, and then again when it is stopped because of a mutex timeout, later messages fail whenever the game still has the shared memory mapping open. The sender should reuse that existing mapping and keep delivering messages rather than failing again.

InternalStartSender lazily creates the mapping with MemoryMappedFile.CreateNew whenever file is null and resets fileSize to 0. StopSender and the mutex-timeout path tear the sender down, and the next SendMessage recreates everything. The existing comment says CreateNew throws if a mapping with this name already exists, and the callers then stop the sender. If the game side still holds a handle to the named mapping, the name stays alive, so every resend throws, gets torn down, and throws again. The sender never recovers.

I'll switch to CreateOrOpen so that a live mapping is reopened and a missing one is created. fileSize is still reset to 0, so the reopened file is treated as empty. I'll reword the first comment to say "creates or reopens" and the second to say that CreateOrOpen reuses a mapping the game side still holds open. One edge case is that CreateOrOpen does not enlarge an existing mapping whose capacity is smaller than fileCapacity, but the same constant is probably used on both sides. A test should stop the sender while another handle keeps the name open, then check that the next SendMessage succeeds and writes from offset 0.